In the upload routine, the two local strings that hold where a request file's original is moved and where its error note would go are named as if they held file data (AIOriginalFileData, AIOCRFileData). They sit next to a real byte array called FileData, so the code reads as if file contents were being combined, created and moved. A few nearby names are just as unclear. Please give these values names that say what they hold. Behaviour must not change: files should still land in the same folders, and the error notes should keep the same names and text.

Right now the upload loop declares AIOriginalFileData and AIOCRFileData as empty strings. Inside the try it builds them from GetAIFolder(), "AIポスト", the type folder, and "03_Original" or "02_解析結果". It then appends the relative path below 01_依頼, swaps the file name for a yyyyMMdd folder, creates both directories and turns each into a unique full file path with getUniqueFilePath. The original is moved to the first one. The second is only used when uploading fails, as the base for a ".txt" error note passed to CreateErrFile. Neither value ever holds data. Both are paths, and the byte array FileData is declared on the line just above them.

That closeness is the real problem. Seeing File.Move(FilePath, AIOriginalFileData) or Directory.CreateDirectory(AIOCRFileData), a reader has to stop and check that no bytes are involved. The "OCR" part also describes the result by how it is produced, not by the 02_解析結果 folder it belongs to. I'll rename them to OriginalFilePath and ResultFilePath. These names match the folder roles the comments already describe, and the comment saying that the result path is only a base name for the error note will mention ResultFilePath.

I considered bigger changes the code seems to invite. I could pull the path building into a helper that returns both paths, or stop reusing one variable for the folder, then the directory, then the unique file path. Both would make things clearer, but they change the structure of a loop that has retries and a catch path, and the error note depends on ResultFilePath having been assigned before ReadFile or File.Move can throw. Keeping this change to names only means that ordering stays exactly as it is and there is nothing to reason about for behaviour. While in the area I'll also drop the doubled parentheses in ReloadCenterCount((IsLogin && IsForcedReload)). It is the same expression.

Edge cases come from the values, not the names, and the values don't change. If an exception happens before the paths are built, the catch still sees an empty string and the note would be ".txt". That is current behaviour, not something this change adds or fixes, so I won't touch it here. Both CreateErrFile calls, the one in the non-1 result branch and the one in the catch, have to switch to ResultFilePath together. The message text stays byte-for-byte the same. Because these are locals, no other caller can depend on the old names.

In the same pass I'll clear up similar names in the related classes. The enumeration variable DicFile becomes Files, because it is a plain sequence of paths and not a dictionary. The prefix rooType in the relative-path helper becomes RequestFolder, since it is the 01_依頼 folder with a trailing separator. The loop variable Count over AIPostWS.LogData becomes Log, because it is a log row, and Count was easy to confuse with its own Count property. None of these are public, but I should still search the project for any reflection or string-based use before I rename them.

A test should fix the visible results in place, so that any accidental change during the renaming shows up. For sub\a.jpg, the original should end up at 03_Original\sub\<yyyyMMdd>\a.jpg under the right type folder. When uploading fails permanently, a.jpg.txt should appear under 02_解析結果\sub\<yyyyMMdd>\ with the same message text. The relative-path helper should still return sub\a.jpg for a path under 01_依頼 and an empty string for any other prefix.